The "show virtual products" checkbox on this report hides or shows the wrong grid rows. Rows whose FKLinkedProdID is -1 should be toggled exactly, so that unchecking the box hides the virtual products and leaves every real product visible.

The handler selects rows from dsReport.Tables[0] where FKLinkedProdID = -1. For each one it uses the row's index in the table directly as the index into fdgRpt.Rows and sets Visible from chkShowVirtual.Checked. The grid has fixed header rows ahead of the data rows, so that index points too high up. Each toggle lands on the row before the intended one, or on a header row when the virtual product is the first row in the table. The real virtual row is left untouched.

The fix is to add fdgRpt.Rows.Fixed to the table index. Reading the fixed count from the grid, rather than hardcoding 1, keeps the mapping right if the header layout changes. It still assumes data rows match table rows one to one with no sorting or grouping, and the comment should say so. A test should put a virtual product at table index 0, toggle the checkbox, and check that only that data row changes visibility while the header stays visible.